The data access layer casts component objects to ILeapComp, and database records to BaseType, before nearly every ObjModelData, ID or Name call. The casts appear in the bearing, footing, pile and steel material code, and in the column, shaft, prestress and reinforcement code. They clutter the code. Worse, an interface-to-interface cast compiles whatever the types are, so a component that does not support model data fails only at runtime with an InvalidCastException. Component interfaces should expose the base operations directly, so these calls are checked by the compiler. Behaviour must stay the same.

Today, each time the DAL needs a component's model data, it writes ((ILeapComp)retMat).ObjModelData() or ((ILeapComp)footing).ObjModelData(...). It passes components to ID as ((ILeapComp)r), and it reads record names as ((BaseType)tFooting).Name. IBearing, IFooting, IPile and the steel material interface are treated as unrelated to ILeapComp. The compiler accepts a cast from one interface to another without complaint, so these casts are only checked at runtime. If a factory ever returned a component that did not implement ILeapComp, the failure would show up as an InvalidCastException deep inside a lookup, not at build time.

The cause is the interface hierarchy, not the call sites. If the component interfaces inherit ILeapComp, every one of these casts becomes a plain upcast and can go. That also applies to the column interfaces and to the obj parameters used by the shaft, prestress and reinforcement code. The same reasoning holds for the record side. ObjModelData should accept the stored FootingType, PileType and material entries directly, and Name should resolve on them without going through BaseType. So I am changing the declarations and letting the compiler confirm that the call sites line up. I am not adding helper methods that hide the casts, because a helper would keep the runtime-only check I want to get rid of.

Not every cast goes away. Casts like (SteelMaterialType)retMat.ObjModelData(), (FootingType)footing.ObjModelData(), (PileType)pile.ObjModelData() and (ConcreteColumnType)pColumn are real downcasts from the base model type to a concrete record type. They stay exactly as they are. The split between the two lookup styles also stays. One style copies the stored record into the component's own model data through the ...TypeCopy helpers and returns a detached snapshot. The other binds the component to the stored record itself, so edits reach the database lists. Only the way the call is written changes.

One edge case needs a check. If any record type declares its own Name, or its own ObjModelData overload, that hides the base member, then removing the cast could change which member is called. I should confirm that FootingType and PileType do not hide Name. I should also check that no component interface declares an ObjModelData that would now clash with the inherited one and cause an ambiguity error or pick a different overload. Overload resolution also matters when passing a concrete record such as m_pDB.MaterialList[i - 1] instead of a BaseType. It must still bind to the setter that takes the base type.

Beyond this file, the interface declarations for bearing, footing, pile, steel material, the column variants and the shaft types need to inherit ILeapComp. The ID method's parameter type has to accept them. Every other DAL file with the same cast pattern should be cleaned up in the same pass, because the pattern is repeated across the column, shaft, pile and reinforcement code. I should also look for callers outside the DAL that cast in the same way. They will still compile, but the casts become dead noise there too.

For tests, the key point is that nothing observable changes. I want tests that do the following:
- Create a bearing, footing and pile and check that an ID is assigned.
- Look up a footing and a pile by name and check that the copy-style lookup returns a snapshot unaffected by later edits to the stored record, while the binding-style lookup reflects edits.
- Look up a steel material both ways with the same checks.

A build against the new hierarchy is itself the main check, since the point is to move these failures to compile time.